The test harness that launches the player stub still loads Game.dll from the "001_Define" folder. That folder is being renamed to "Game". Once it is, the harness can no longer find the game assembly and every end-to-end test that starts the player fails. The harness needs to use the new location.

The harness builds a ProcessStartInfo that runs the Player stub and adds arguments one at a time through ArgumentList. Those arguments are the Player.dll path under Repo/stubs/Player/bin, then "--game" with a path built from Repo, "001_Define", bin and "Game.dll", then "--data" with dataDir. After that it sets MWK_LOGIN_URL and copies any extra environment entries. With the game project moving to a folder named "Game", that second path points at a folder that no longer exists. The player would then probably fail to load the game, and every test depending on this launch breaks.

The fix is to swap "001_Define" for "Game" in the path. I keep the Path.Combine with Repo and the bin configuration folder, so the Debug or Release output is still found. I could derive the folder from some other setting, but the other paths here are literal folder names, so a literal keeps the code consistent. Other places that mention "001_Define" still need a look: solution files, project references, build scripts and other tests. The tests that already start the player should confirm the new path resolves.